Each items test class carries its own private copies of the same input and lookup helpers: sprite-name lookup, counting items or text occurrences, tapping at a point, dragging, and holding a finger on a spot before letting go. The copies have drifted. They wait different numbers of frames after a tap or release, and they disagree on how to name an item's own model ("" in one class, null in another). The result is noisy, inconsistent tests where the same gesture behaves differently from file to file. I want one shared set of these helpers that every items test uses.

In the place-13 item tests, Sprite takes an id and a path and reads the SpriteRenderer of Child(id, path). Count splits a string on a part to count how often it occurs. Hold presses at the first point and advances one frame. It then moves through each later point with a frame apiece and stays Stationary on the last point for the given frames. Finally it sends Ended and runs 30 frames. The place-11 class has its own Sprite that treats "" as the model, two Count overloads, and a Tap that waits 3 frames. The place-6 tooth tests have a Tap that waits 5 frames, a Drag that waits 40, and a Hold/Release pair that lerps over six moves. Items6 even has its own Item lookup filtered by x. These are the same ideas with different timings, which is the real problem.

I plan to put one version of each on GameRun, next to the Item and Child it already exposes statically. The Tap and Drop instance calls already exist there, and Hold, Release, Tap at coordinates, Count, Sprite and an x-bounded Item join them. I prefer this over a shared base class for the tests because the files already use GameRun statically through the using static import. Helpers living there read the same as the existing Item calls. For Sprite on an item's own model I settle on null rather than "", so the place-11 photo test changes to pass null.

In this file, each call site now has to match the shared gesture. The vending-machine loop used Hold with one point and one frame, which was just a tap. It becomes game.Tap at the same point followed by 30 frames, keeping the settle time the old Hold gave. The water-pipe drag and the two watering-pot tests become game.Hold from start to end plus game.Release at the end. I drop the hand-picked midpoint such as (67, -1.8), since the shared Hold probably supplies its own path between the two points. The Stationary count goes up by one in each case: 1 to 2, 65 to 66, 50 to 51, 130 to 131. That probably makes the total time the finger stays down match the old helper, which spent an extra frame on the midpoint move. I still need to check this against the shared Hold's frame accounting.

That timing is the edge case that matters most. The watering pot must grow a plant only after two seconds held over it. One test holds just long enough, and the other holds just short of it before holding much longer over the same plant. If the shared Hold shifts the total by even a frame, the "under two seconds" case could flip. So I want the hold lengths in those tests chosen against the new helper, not simply copied over.

While touching the vending box test, I also want to pin its precondition. Before the trashcan tap, the box must not be on screen yet, so the later Contains is proven to come from the drop into the trashcan and not from the earlier taps. I add an assertion that the screen lacks "vendingbox1/Model " at that point.

Once the helpers are gone, this file no longer needs Game.Core or Game.Main.View, and those imports go. Other item test files get the same treatment. In those files, Drag plus 40 frames becomes game.Drop, and Items6 moves to InPlace with Item("character1", 45f). All existing assertions should still pass unchanged, with no "[error]" lines appearing in the output.